After a push of queued transactions, the open call page does not update itself. Its Parts, Labor and Equipment tabs keep showing the old lists until the user leaves and comes back. The DeSync labels, which warn that some of the call's rows have not reached the service, stay as they were even when everything was accepted, or when rows were refused. Pushing a completed call for revision also does not move the call page on to the next revised call. The call page should follow the outcome of every push so the technician sees the true state of the call.

Today the sync service posts the pending rows and raises only a few messages from the result. SyncPartsRefreshCall goes out when part lines of the current call were added and accepted. SYNCCOMPLETED and Refresh go out when a push ends. SOCompleteSyncServiceRefreshNextCall goes out after the depart-type calls (DepartCall, sodepart, DepartAndEmail_Sync, SendEmail, SyncAndRevisecall). The call page probably subscribes to SyncPartsDone, SyncLaborDone, SyncEquipmentsDone, SyncNextRevisedWoDone and "IsSyncTrans", but nothing in this service sends them. So its tabs, its DeSync labels and its revised-call flow never react. That is the cause: the signals the page waits for are never raised.

I want to keep the page's handlers as they are. Their comment says they only read the device, so the service just has to say which tab is affected. After the results come back, I collect the TransactionType of every pending row whose ClientRowId has a successful result. I then send one message per tab when any accepted type falls into that tab's group. Parts covers the existing part-line types plus ItemUnitNo, so I build that array from PartLineTypes instead of repeating the list. Labor covers Time and LaborUnitNo. Equipment covers Equip, Equip_History and WorkDoneEquip. I could filter by WoNo as the part-refresh check does. But these handlers reread the device cheaply, and a row of another call still changes local state, so I leave the filter out. The page handlers probably touch the UI, so the sends go through Device.BeginInvokeOnMainThread. I also snapshot the types into a list before that, so the closure does not re-run the query over results later.

For the DeSync labels, the page needs to know whether its call still has rows that were not sent or were refused. In the block that ends the push, right after the Refresh message, I call a small helper. It reads the current wono from AppConstants.CurrentWo and counts FetchSoBasedTransaction(wono) through TransactionSQL. It then sends "IsSyncTrans" with a boolean. There is no key for this in MessageCenterKeys that I can rely on, and the page probably subscribes under that literal string, so I need to check that the spelling and the bool argument type match the subscriber. With no open call the helper just returns. A database error must not break the end of a push, so the helper catches and logs through LoggingService.ErrorLog.

The revised-call flow hangs on TransactionAndRevsie, the odd spelling of the existing enum member. I add it next to the depart branch so it sends SyncNextRevisedWoDone. The summary of SyncTransactionData lists which message follows which call type, so it gets a sentence for the new one.

Edge cases. If every row is refused, no tab message fires, but "IsSyncTrans" should come out true so the labels stay visible. If nothing was pending, I need to confirm whether the result-handling path runs at all. The end-of-push block should still update the labels either way. MessagingCenter sends with no subscriber are harmless when the call page is closed.

Tests should pin down a few things. A push with accepted Time rows sends SyncLaborDone and not SyncPartsDone. Refused rows send no tab message. ItemUnitNo counts as a part. TransactionAndRevsie raises SyncNextRevisedWoDone. "IsSyncTrans" carries true while FetchSoBasedTransaction still returns rows for the current call and false once they are gone, and nothing is sent with no current call.